The Suspicious poker hands report in Server Explorer lets an operator click the hero's nickname to jump to that player's Player Explorer card. Nothing in the UI test suite checks this. A regression could send the link to the wrong player, open a list instead of a card, or do nothing at all, and no test would fail. I want automated coverage proving that clicking the hero link on a suspicious hand opens Player Explorer on the hero's summary card. Operators rely on this jump when they investigate flagged hands.

The seeded fixture today gives the admin operator a fixed set of Server Explorer and Player Explorer permissions. It seeds players, wallets, monthly spend records and comments, and the existing tests use these to drive the controller through Bootstrap.Start, Login and node selection. The fixture has no suspicious poker hand, and admin lacks permission for that report, so the "Poker games\Suspicious poker hands" node probably does not show up or shows nothing. That is why the cross-explorer link has gone untested. The behaviour itself should already exist, so the work is entirely in the test setup and a new test.

I need two things in the seed. First, admin must get "Suspicious poker hands (Server Explorer)" next to the current permissions. Second, I need one TSuspiciousPokerHand whose heroGamer points at u-eve with login "eve". I give it a heroNickname of "Shark", which differs from the login on purpose. If the link resolved the player by the displayed nickname rather than by the hero's guid, the assertion on the name "eve" would catch it. I also seed the hero and opponent sub-objects as empty objects, probably so the grid can bind without null paths. Whether empty objects are enough for the report's columns still needs a check when I run it. I choose eve rather than bob because bob is the player the other tests lean on, and a separate player rules out passing by accident.

The test follows the pattern of the existing ones. I start both the Server Explorer and Player Explorer descriptors, since the link crosses explorers. I subscribe to controller.ExplorerOpened to capture the new controller, log in as admin, select the node by path, and wait until the grid has exactly one row. Then I click the HeroNicknameLink cell through ReportGrid.OnCellClick. The opened explorer loads asynchronously, so I wait until its grid reports IsCard rather than asserting straight away. A plain null check would race against loading and could pass before the card is populated.

The test pins down three things. The link opens a new explorer at all. That explorer shows a single card, not a list. The card's FirstSelectedObject is a BLPlayerSummaryInfo whose Player.Name is "eve", the hero. Adding a permission and a seed object could affect other tests that count rows or nodes. The current tests filter by specific nodes, so this is probably harmless, but I will run the whole suite to confirm.